The line driver's calls to CambiarEstado on hang-up from the terminal and on the error path while online still pass the second argument as an unsigned literal. The method now takes a plain signed integer there, so these calls no longer line up with it, and the project probably fails to build. The calls should pass the same value of 2 as a normal integer. Behaviour on these hang-up and error paths must stay exactly as it is.

Three places in this driver move the download state machine with CambiarEstado. Two go to FINALIZAR when a notification says the call was hung up from the terminal (the Colgada_desde_terminal flag). The third goes to TXMOTIVOFIN when we are online, not in a notification, and _Motivo has just been set to Error. All three pass COLGAR as the follow-on state and 2U as the middle argument. The parameter that takes that argument is probably becoming a signed int. C# gives no implicit conversion from a uint constant to int, even for a small value like 2, so these calls stop compiling, or at best they clash with the new signature.

The simplest fix is to write the literal as 2. An explicit cast would also work, but it adds noise and hints at a narrowing that isn't real. Changing the method back to uint would fight the direction the rest of the code is taking. The value stays 2, and the target and follow-on states stay the same, so the state flow should not change at all. I still need to check the declaration of CambiarEstado and any other callers in the project that pass unsigned values. Any comparisons inside the method that once relied on the argument being unsigned need a look too.

A test should cover both paths. When a notification arrives with the terminal-hangup flag, the driver should end in FINALIZAR, then move to COLGAR, with _Motivo set to ColgadoDesdeTerminal. When an online error occurs outside a notification, it should go to TXMOTIVOFIN, then to COLGAR, with _Motivo set to Error, same as before.